In the island game, placing a map effect whose type has no entry in IslandGameConst.effectShowTypeConfigs throws a null reference error, so the effect never shows. Effects without a config should still appear, using the default placement instead of crashing.

Each spot that places a map effect looks up its show-type config with Find on IslandGameConst.effectShowTypeConfigs and then reads showType straight away. Find returns null when no config matches the effect type, so any unlisted effect throws before it is placed. Of the two spots in this file, one sets localPosition with z = -1 when showType is 1. The other runs the sweep animation in that case. The same pattern also sits in another file's debuff placement.

I am adding a null check in front of each showType test rather than making the lookup throw or adding a config for every type. A missing config then falls through to the else branch, the same path as any showType other than 1. Every call site needs the check. Any test should place an effect type with no config and confirm it uses the default path without an exception, and that showType 1 behaves as before.